The colour-book (Pantone) tab in the system settings window shows the wrong columns under Mono. It should show PANTONE, L, A, B, C, H and the ink-store column, in that order. The grid gets rebuilt when the tab is first opened, so the layout it was loaded with is lost. The tab should look the same as it does on Windows.

Right now viewData sets up the reference grid and then calls loadPantoneGrideView for dataGridView_caitong. This happens before that grid has a window handle. Mono builds a DataGridView's columns anew when the handle is created. For a grid on a tab that is not selected, that is the first time the user opens the tab, so the columns set during loading get replaced. I want the handle to exist before the grid is loaded. Reading dataGridView_caitong.Handle forces it to be created. I'll do that in a new Load handler and call loadPantoneGrideView from there instead of from viewData, and hook that handler up in the form's designer code. viewData's summary then only mentions the reference grid. I'm not forcing the handle inside viewData itself, because I'm not sure when viewData runs relative to the form's own handle. Load runs just before the form is first shown, so the grid is filled by the time it is displayed.

The existing test only constructs SystemData2, and the grid never gets a handle that way. It needs to show the form, switch tabControl2 to index 2, and then check two things. First, the T21 row still has L* 76.07. Second, the visible column headers, ordered by DisplayIndex, are PANTONE, L, A, B, C, H and the ink-store caption. Then it should close the form.